Clients and architects cannot choose their own profile picture today. The client profile page shows a default placeholder image and there is no way to replace it. We want the profile page to offer a file upload form for a picture. Once a user posts one, it becomes their avatar: the client's avatar for a client, the architect's avatar for an architect. The user then returns to the matching profile page (the client profile or the architect one), where the new picture shows and can be fetched from its URL.

Right now the Profile action in AccountController renders the profile view with the current user, and nothing accepts a picture. Avatar URLs already exist as fields on both the client and the architect (Belnono) entities, so only the upload path and the form are missing. The other controller already has a private Upload helper. It saves a file under wwwroot/uploads (falling back to ContentRootPath/wwwroot when WebRootPath is null) with a new GUID name that keeps the original extension, and returns the /uploads/ URL. Rather than copy that helper, I'll move it into a static extension on IWebHostEnvironment in belnono.Infrastructure so both controllers share it. That means injecting IWebHostEnvironment into AccountController too.

The new POST action binds the file from the form field named "upload-1". If the user is a client, it sets Client.AvatarUrl. Otherwise, if the user has a Belnono, it sets Belnono.AvatarUrl. Then it saves through the user repository. If no file arrives, it skips the save and just redirects. The redirect goes to Profile for clients and to ProfileBelnono otherwise. Profile will render a "ProfileForm" view containing a multipart form that posts to /Account/UploadProfilePicture. That view still needs to be written and should render the avatar in an img src.

The test should sign in a seeded client and a seeded architect and check several things. The profile page contains the exact form tag. Posting a small PNG-prefixed byte array lands the client on /Account/Profile and the architect on /Account/ProfileBelnono. The client's stored AvatarUrl appears as an img src on the resulting page and serves back the same bytes. The architect's Belnono.AvatarUrl ends in ".png", which confirms the extension is preserved. Reading the architect needs an Include on Belnono, hence the EF Core using.